Loading an asset bundle that is already loaded still goes through the full load or download path. Requesting the bundles for a collection that has no bundle list also fails instead of giving back nothing. Repeat loads should finish quickly with success, and an unknown collection should produce an empty list.

The collection lookup calls GetBundlesFromCollection and then reads bundleConfigList.Count straight away. If that lookup returns null, probably for a collection with no configured bundles, this throws. Callers already receive a fresh List<BundleConfig>, so returning that empty result early is the simplest fix. It keeps the return type non-null for everyone calling it.

Both bundle coroutines, the local-path one and the HTTPClient download one, set loadingBundle and then always build a path or start a request. They do this even when HasAssetBundle(bundleName) is already true. I'll add the check right after loadingBundle is set. That way it sits behind whatever waiting happens before, and a second request queued behind the first sees the finished bundle. On a hit, I reset loadingBundle to false, call onFinished(true) if it isn't null, and yield break. I'm not skipping the request silently, because callers rely on the callback to continue. Tests should cover a null collection returning an empty list, and a second load of the same bundle calling onFinished(true) without a new request and leaving loadingBundle false.